When restoring saved property-manager state, the lookup for a package by level and index never finds the last package in the stream. A match there is reported as not found, so state for that final entry is silently lost. The last package should be findable like any other.

The search loop reads each package header with LoadStateHeader, getting level_ and index_, then seeks past the package body. If the stream position reaches the end, it returns false right away, before the loop condition is checked. For the last package this means a header that matches (level_ no greater than level, and not an earlier index on the same level) is thrown away, which the existing comment admits. If I break out of the loop instead of returning, control falls through to the rollback. That seeks back by packageSize plus two ushorts and an int to the start of the package header, so the package can be read the same way as any other match.

I still need to check what follows the rollback. If the last package does not match, the code now rolls back to it anyway instead of reporting failure. The later code probably compares level_ and index_ against the target, but I'll confirm that. A test should save several packages, look up the final one and get its contents, and also look up a missing key past the end and get false.